The Li24 HART plug-in no longer builds. The property setter that ticks the self-diagnostic checkboxes from an SSModFlags value still uses the old flag names, such as CODE_CRC_ERROR, HART_MODEM_ERROR, PV_NOT_VALID, OSCILATOR_FAULT and SSModFlags.NONE. The shared SSModFlags enum now uses different names, and the report code for the same device has already been moved to them. The checkboxes should again follow the device status: each one ticked when its condition's bit is set, matching the bits the report code uses for the same conditions.

The setter takes an SSModFlags value and sets each checkbox (RAM, CRC, flash CRC, modem, sensor failure, sensor not connected, PV invalid, PV and SV out of range, optoisolation/ADC interface, oscillator) by masking the value and comparing the result with the flag. Most of those flag names are gone from the enum. The modem error is now HT430_INIT_ERROR. PV and SV use the long PRIMARY_/SECONDARY_VARIABLE_* names. The oscillator flag is now spelled OSCILLATOR_FAULT. NONE no longer exists either, so the sensor-not-connected test compares against 0, which means the same thing for a flags enum.

To choose the new names I follow the report builder in the same plug-in rather than guessing from the enum, so the form and the report agree on which bit means what. It maps the RAM, code CRC, modem, sensor, PV, SV and oscillator inputs to RAM_TEST_ERROR, FLASH_CRC_ERROR, HT430_INIT_ERROR, SENSOR_FAILURE, SENSOR_NOT_CONNECTED, the PRIMARY_/SECONDARY_VARIABLE_* flags and OSCILLATOR_FAULT. The ADC interface error has no named member, so the report ORs in the raw mask (SSModFlags)0x00E0. I use that same mask here. Because the comparison is for equality, the box is ticked only when all three bits of 0x00E0 are set. That matches what the report writes, but I should confirm it is how the firmware reports the fault, and not "any of these bits".

One mismatch needs a look. The report sends the flash CRC input to BADCRC_IN_SEGMENT_INFO, while this setter ties checkCRCFlashError to FLASH_CRC_ERROR, the same bit as checkCRCError. I want to check which bit that checkbox should reflect before I settle it. Other plug-ins are being moved to new enum names in the same sweep (the AlarmConfigFlags users, for example), so any remaining uses of the old SSModFlags names elsewhere also need to be found.

A test should set each named flag on its own, and also the 0x00E0 mask, through the setter. It should assert that exactly the expected checkbox is ticked, and that the mapping agrees with the bits the report builder produces for the same conditions.